The saved training and query CSV files need to stay readable no matter which culture the app runs in. Today the test that checks these files only runs under whatever culture the machine has. On a machine that formats numbers with a decimal comma, such as German, a value like -9.81 would be written as "-9,81". In a comma-separated file that breaks the row into extra columns and corrupts the data. I want the test to prove that the files hold invariant-culture numbers, and that every row keeps the same column count as the header, even when the app runs under a decimal-comma culture.

Right now the save test streams frames, raises a D-pad capture pose, and then reads the training CSV back. It parses the numeric columns with plain float.Parse, which uses whatever culture is current. On a developer machine with an invariant or English culture, both the writer and the reader use a decimal point, so the test passes. It would pass even if the writer formatted numbers with the current culture. So the test can't catch the real failure: a user in a decimal-comma locale gets files where "-9,81" splits into two fields and every later column shifts.

To make the test mean something, I'll run the part that produces the files under de-DE. That part is the two Stream calls and the capture-pose event. I'll set both CultureInfo.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture. The default thread culture matters because the saving may happen on another thread or a pooled task, probably, so the current thread's culture alone might not reach the writer. I'll save both originals and restore them in a finally block, so a failure can't leak German formatting into other tests in the same process. The timecode is read inside the try, so it gets declared before it. The file reading and the assertions come after the culture is restored, which keeps the checks independent of the culture under test.

On the reading side, float.Parse must take CultureInfo.InvariantCulture explicitly. Otherwise the assertions depend on the runner's culture. The literal "-9.81" expected among the trailing columns already pins down the written form. I'll also check that every row in the training file has as many fields as the header. That is the most direct sign that no comma crept into a number and split a field. It catches the problem even in columns that AssertFrame slices by fixed position, where a shift might otherwise show up as a confusing parse error. The query file probably deserves the same check if its assertions are similar, so I'll look at that part of the test.

If the writer currently formats with the current culture, this test will fail until the CSV writing code formats numbers invariantly. That code still needs a look, along with any string interpolation or ToString calls on floats along the save path. The test should pin down three things: the exact invariant text of a known value, consistent column counts, and numeric values that round-trip within tolerance under invariant parsing.